In the doctor's work-place logic, the check for whether the doctor already stands at the assigned position fetches the walk component a second time. It should use the walk component already in hand, so the code stays consistent and skips a redundant lookup.

In this branch the code has already obtained `walkComp` and uses it to call `SetDestination` on both the desk path and the work-place path. But the comparison between `doctorEmployeeComp.m_state.m_workPlacePosition` and the current tile goes through `GetComponent<WalkComponent>()` again. That is probably the same component, so behaviour should not change. It is still an extra lookup on a path that likely runs often. It also makes the reader wonder whether a different component is meant.

I will compare against `walkComp.GetCurrentTile()` directly. This keeps the query and the `SetDestination` call on the same object. I could cache the current tile in a local, but that adds nothing, since it is read only once. The condition and both destinations stay exactly as they are. A test should check that a doctor already on the work-place tile is not given a new destination, and that a doctor off that tile walks to `m_workPlacePosition` on `m_workPlaceFloorIndex`.